The status-text code that reports the current hex calls it `item`, and calls it `item1` once it is cast to a sea hex. Those names say nothing about what the objects are, which makes the depth and clutter lookups harder to follow. Give them descriptive names, with no change in behaviour.

Right now the code fetches the hex at `_hex_coor` from `_scenario.Area` and stores it in `item`. If `IsWater` is true, it casts that to `SeaHex` as `item1`. It then reads `Depth` and `Clutter` from it, and after bounds checks against `_scenario.Depth.Length` and `_scenario.Clutter.Length` it appends their names to `_builder`. The logic is fine, but the generic names hide the fact that one variable is a hex and the other is a sea hex. That matters because the cast is what makes `Depth` and `Clutter` available.

I'm renaming them `hex` and `sea`. That is all: the cast, the comparisons and the format strings stay as they are. These are locals, so nothing outside this method needs to change. I only need to confirm that neither new name clashes with anything else in the same scope. No new test is needed, because the output string should come out exactly the same as before.